Some variable names in the sale-sending code say the opposite of what they mean, or say too little. The flag that picks between the wired device and the wireless sender reads backwards, and the payment amount is named as if it were always cash. Both should read correctly, and behaviour must not change.

The flag `isWireless` is true when `TokenBridgeService.IsConnected` holds, `ActiveDeviceIndex` is at least 0 and `FiscalId` is not blank. Those are the conditions for a working wired device. When the flag is false, the code builds a `WirelessTokenXSender`. So `if (!isWireless)` actually means "not wired, go wireless," which is backwards and easy to misread. I could flip the condition and the branches instead, but renaming the flag to `isWired` keeps the logic exactly as it is and only makes the name true. I also rename `cashAmount` to `paymentAmount`. It holds `payment.amount / 100m` and goes to `SendPayment` together with `payment.type`, so it carries any payment type, not only cash.

In the service that builds the JSON, the local `_documentType` has an underscore prefix that makes it look like a field. It gets the same kind of cleanup, and its use in the payload changes with it. Nothing here should change behaviour. Tests should still confirm that a connected bridge with a valid index and fiscal id takes the wired path and anything else goes wireless. They should also confirm that the amount passed to `SendPayment` and the `documentType` value in the payload stay the same.